Some cubic Bézier curves make the quadratic root helper fail. When one coefficient is exactly zero while others are not, scaling goes wrong. When only the constant term is nonzero, an exception is thrown. Such curves should be handled normally, and a constant nonzero quadratic should simply report no roots.

In q_S_function, the aim is to scale a, b and c by the smallest nonzero magnitude, so the near-zero cutoffs are relative to each other. The selection logic falls short of that. It starts from |a| and replaces it whenever selection is zero or |b| (then |c|) is smaller. A zero b or c is always smaller than a positive selection, so it wins. That gives a divisor of zero for ordinary inputs such as a nonzero a with c = 0, and the scaled coefficients become non-finite. I need each candidate to take part only when it is nonzero itself. Then zero coefficients are skipped, and selection stays zero only when all three are zero.

The second problem comes after scaling and the cutoffs. The a == 0 branch throws when b is also zero, yet that case is a legitimate constant nonzero quadratic. It has no roots, so returning the empty ret is correct.

Tests should cover a nonzero a with b = 0, c = 0 so that zero is among the roots, and a = b = 0 with c nonzero giving an empty list.